Test fixtures for project and offset files still write a `name` attribute on the `Root` element ("R+Motion", "R+Motion Offset"). These fixtures should match the file format the app reads and writes now, with `Root` carrying only `version`. Otherwise the tests check against an outdated format.

Today `WriteOffsets` in `ProjectFileTests` builds an offsets document whose root is `<Root name="R+Motion Offset" version="2.0.0">`. Inside it there is a `DesignRoot` with a skeleton of AX-12A joints and one `offsets` entry holding the last angle. The shared `TestProjects.Project` helper writes `<Root name="R+Motion" ...>` in the same way. The root `name` is probably no longer part of the expected format. If so, these fixtures keep the tests tied to a shape the app no longer produces, and they may hide a reader that still requires or checks that attribute.

I'm removing only the `name` attribute from `Root` in both helpers. `version` and the nested `DesignRoot name`, skeleton and offsets stay exactly as they are, so nothing else the tests check shifts. I also still need to check the serializer and any loader that looks at `Root`'s name, to confirm that a root with only a version loads. The tests that use these helpers should keep passing with the new root. That shows the app does not rely on the root name.